The agent's TCP connection handling breaks on imperfect input. When a client sends a length header and then drops the connection before the full message arrives, the agent still acts on the partial message, for example by overwriting Download.ini with a truncated configuration. A malformed message that makes processing fail takes down the whole agent instead of only that connection. Connections that end are never closed on the agent's side, and an open client connection can keep the agent from exiting when asked. Each bad connection should be dropped quietly, with no reply, while the agent keeps serving new connections.

In `ConnectionThread`, the header is read with a single `socket.Receive` for 4 bytes. That call can legally return fewer bytes, and the code then decodes a length from a partly filled `headerBuffer`. The body loop is worse. When a receive throws or returns 0, it `break`s out of the loop, and execution falls straight through to `ReceiveData(Buffer, nBytes, socket)` with a buffer that was never completely filled. For a configuration message, that is how a truncated payload ends up written to Download.ini. The header's length is also trusted as it is, with only a `nBytes <= 0` check, so a huge value probably leads to a huge allocation.

I'll make every incomplete read end the connection. The header read becomes a loop that keeps receiving until it has all 4 bytes and returns if the peer closes first. In the body loop, both the exception path and the zero-byte path become `return` instead of `break`, so `ReceiveData` only ever sees a complete message. I'll also add an upper bound on `nBytes`, 64 MiB, and drop the connection above it. Returning is better here than trying to recover or skip ahead. The stream has no framing to resync on, so once a message is short, nothing after it can be trusted.

`ReceiveData` indexes into the buffer at fixed offsets, for example writing the firmware file from offset 54. A message that is too short probably throws there. An unhandled exception on a worker thread ends the process, so I'll wrap the call in a try/catch that logs and returns. That confines the failure to one connection. I'll wrap the thread body in `using (socket)` so every exit path closes the socket. The client then sees end of stream instead of hanging until its receive times out. Worker threads also become `IsBackground`, so a lingering client connection no longer blocks process exit. Inside `ReceiveData`, the `StreamWriter` and `FileStream` objects are closed by hand. I'll switch them to `using` so a failed write doesn't leave Download.ini or the firmware file locked.

With several connection threads now able to log while others are failing, the logger's append-to-file path can collide. I'm serializing it with a static lock in the logger. The test helper also needs to change. It needs a way to send a length larger than the bytes it actually writes, then half-close its side. It should treat an empty read as "no reply", and it needs to reconnect after the agent drops a connection.

The tests should pin down three things. A configuration message whose header claims more bytes than arrive gets no reply and leaves Download.ini holding the last complete configuration. A message too short to process gets no reply and doesn't kill the agent: after reconnecting, a status request still gets its normal answer. The agent exits on its stdin signal even while a client is still connected, without an explicit disconnect first.